Nothing in the test suite checks what the main window's Info button shows. If the about box lost the product name or printed the wrong version, no test would catch it. I want a test that opens Info and confirms that the product name and "Version " followed by the product version both appear.

The test class already drives dialogs through Dialogs with a callback that receives the opened form, and it clicks buttons through Ui.Call. For Info I can start the program with InProgram.Start, call btnInfo_Click, and, inside the callback, collect the Text of every Label on the form before setting DialogResult to OK so the dialog closes. Asserting against Application.ProductName and "Version " + Application.ProductVersion ties the test to the assembly metadata rather than to a hard-coded string, so a version bump does not break it. Checking membership among the labels instead of a particular control name keeps it loose about layout. This needs System.Linq for OfType and Select.

The test returns early through InProgram.Run, like the others. Probably the Info form is a plain dialog that has labels sitting directly in its Controls collection. That is worth checking, because labels nested in a panel would be missed.